Three worker threads each write their details to a file and then signal a done event so a waiting thread can continue. Today the signal fires inside the try block or the catch, before the finally block writes the closing "," line and closes the writer. A waiter can therefore wake up and read or reuse a file that is still open and missing its closing line. The signal should fire only after the closing line is written and the file is closed, whether the work succeeded or failed.

In each of the three thread methods, the one with _doneEvent[1] and moOOPPFThread_MCXD_StreamWriter, the one with _doneEvent[2] and moCCDEFThread_MCXD_StreamWriter, and the one with _doneEvent[3] and moSpreadThread_MCXD_StreamWriter, the event is set in two places. It is set at the end of the try block on success and at the top of the catch on failure. The finally block then writes "," and closes the writer. So the waiter is released before the file is complete. Whatever it does next with that file races the close, and it may see a partial file or hit a sharing error. The comment in the first method even admits this ordering.

The fix is to drop both Set calls and set the event once, as the last statement of the finally block, after Close. That covers success and every caught exception in one place. It also means an exception thrown inside the catch, such as from the StackTrace line-number lookup, still reaches the signal. The earlier ordering guarded against that case by setting first. One edge case remains. If WriteLine or Close in the finally block throws, the event is never set and the waiter would block. I'm accepting that for now, but it may deserve its own try around the close. I'll rewrite the comment in the first method so it describes the new ordering.

A test should have each thread run to completion and check that the file is closed and ends with the "," line once the wait returns. It should also force an exception inside the loop and confirm that the waiter is still released and the file is still finished.